When a new mail-to-database rule is saved with the SMTP port field left empty, it gets port 110, which is the POP3 port and not an SMTP port. The error-mail settings of such a rule then point at the wrong port. An empty SMTP port should be saved as 25, the standard SMTP port. That keeps new rules consistent with how the port is treated elsewhere when a rule is changed or loaded. The rule-editor test should confirm that a second rule made in the same editor, with no SMTP port entered, saves 25.

In the registration form FRegist, the save path builds a new row. When SMTPPort.Text is not empty, it writes that text to the SMTPPort column. When the text is empty, it writes 110. That value is the POP3 port, so it is almost certainly a copy-paste slip from the POP3 defaults. The rest of the program probably falls back to 25 when changing a rule (DataChange) and when loading one. A freshly created rule therefore disagrees with what the editor would assume for the same empty field. I still need to look at those paths to confirm they really use 25.

I am changing only the fallback constant, to 25, and rewording the comment so it says this matches DataChange and loading. The other option would be to leave the column null and let every reader supply its own default. That would spread the default across several places and depend on every consumer handling DBNull, so I won't do it. A non-empty port is still saved exactly as typed. Whitespace-only text is not empty by String.IsNullOrEmpty, so it is still stored as typed. That behaviour stays the same.

In RuleTests, the scenario already creates a second rule after the first one in the same editor. That rule fills almost nothing and already checks defaults like TableMode, MessageFld, SubjectMode and the empty SMTP server. The first rule uses 2525, so adding SMTPPort with the expected value "25" to that assertion shows the second rule does not inherit the first rule's port. It also pins the empty-field fallback. I'll update the test's comment to mention the port alongside the subject mode.